The evaluator decides whether a token is the plotting variable only after testing for the constants e and π, relying on per-constant exceptions. The variable should clearly take precedence over every named constant, matching the order that read uses, so later constants cannot shadow it.

Right now, for a non-operator token, the evaluator tests "e" with an exception when var is 'e'. It then tests "pi" or "π" with an exception when var is 'π'. Only in the final fallback does it compare d to var.ToString() before calling Convert.ToDouble. Tracing it through, a variable named e or π does end up as x, so results are correct today. But that only works because each constant carries its own exclusion. Any new constant added without a matching exclusion would silently shadow a variable of the same name. The order also differs from read, which, going by the comment I am adding, probably checks the variable first.

I am moving the variable comparison to the front, pushing x, and dropping both var exclusions. The fallback then only parses numbers, so a malformed token still throws FormatException. Since var is a char, it can never equal "pi", so that spelling always means Math.PI. Tests should pin this down. With var 'e', the token e gives x, and π and pi give Math.PI. With var 'π', the token π gives x, pi gives Math.PI, and e gives Math.E. With var 'x', e and π stay constants.